When applying a delta update fails, the updater silently returns, and the finally block then deletes the backup. The result is a file that is missing or broken, with no old copy left. A failed delta should put the original file back and report the failure to the caller.

The method keeps a backup of the original file while it applies the delta. At the moment its catch block just returns, which swallows the exception. The finally block then deletes backupFilePath whether the delta worked or not. So after a failure, filePath may be half-written or gone, and the only good copy is thrown away. The caller also believes the update succeeded. I want the catch block to restore the file first and then rethrow, so the finally cleanup stays the same and only removes the backup when one is still there.

To restore, I check FileExists on backupFilePath. If it exists, I delete filePath and rename the backup onto it. If the failure came before the backup was made, nothing gets touched and the exception is still rethrown. Other updaters in the project probably need the same restore-and-rethrow fix, so they need a look too. A test should force the delta to fail and then check three things: the original contents are back at filePath, no backup file remains, and the exception reaches the caller.